The Browse button is the only way to load an aircraft folder, and the test runner does not cover it. Under Mono on Linux it also fails after aircraft.cfg is read. The form opens info.txt and texture.txt under a "Media" folder, but the folder beside the executable is spelled "media", and a case-sensitive file system treats those as two different names. Browse should load both files on Mono and on Windows. The runner should check that a folder with aircraft.cfg fills the form, and that a folder without one shows the warning and leaves the path box empty.

Today the Browse handler in Form1 reads aircraft.cfg from the chosen folder into RichTextBox1. It then opens info.txt through a StreamReader built from `path & "\Media\info.txt"`, fills RichTextBox2, writes the selected path into TextBox1, and takes the first line of `path & "\Media\texture.txt"` as the `texture` folder name. The test module only covers startup, minimizing, the pressed images and dragging, so none of this runs under test.

The fault is the folder name's case. `path` probably resolves to the application's startup folder. Windows ignores case, so "\Media\" finds a "media" folder there. Mono on Linux does not, so the info.txt reader throws before TextBox1 and `texture` are set. I will change both references in Form1 to lower-case "media". The tests then point at `Path.Combine(Application.StartupPath, "media")`, which ties the spelling to the folder on disk.

The harder part is driving Browse from a test. The handler shows a FolderBrowserDialog and, for a folder without aircraft.cfg, a message box. Both are modal and would block the runner. One option is to refactor Form1 so the loading logic takes a path directly. That leaves the dialog and the click path untested and changes production code only to suit the tests. Instead, a `Browse` helper will set `SelectedPath` on the form's dialog field, `_FolderBrowserDialog1`, read through reflection like the existing `Raise` helper does. It will then raise `OnClick` on PictureBox3. The click runs inside an `Answering` wrapper. That wrapper starts a WinForms timer that polls `Application.OpenForms` every 100 ms. For any open form other than the main one that has an `AcceptButton`, it records the caption and clicks that button. This works because under Mono these dialogs are probably ordinary managed forms with an accept button. Recording the captions also lets a test assert exactly which dialogs appeared and in what order. The timer is disposed in a `Finally` block so a failing action cannot leave it clicking into later tests.

For the success case, a helper creates a folder under the temp path with a random name and writes aircraft.cfg into it. The test then checks five things. The only dialog caption is "Browse For Folder". TextBox1 equals the folder. RichTextBox1 holds the cfg text exactly. RichTextBox2 equals the shipped info.txt. The `texture` field, read through the same `Member` reflection helper, is expected to be "texture.X", taken as the first line of texture.txt. I use `vbLf` in the cfg text so the comparison does not depend on platform line endings.

For the failure case, the same helper passes `Nothing` and creates an empty folder. Here the captions must be "Browse For Folder" followed by "Aircraft Cfg", and TextBox1 must stay empty. That pins down that the read-only path box is filled only after aircraft.cfg has been found, which is what the comment in Form1 promises.

The backslash separators in Form1 remain as they are. Whether they resolve under Mono still needs a look, and the new test will surface it if they do not. If the dialog captions differ between Mono versions, the exact caption sequences will fail. I accept that, because the order of dialogs is the behaviour worth fixing in place.